Window identifiers are being moved to a new naming scheme across the UI layer, but the virtual joystick still addresses windows by the old names: its own joystick window for the charge slider, and the main city window for interrupting mining and treasure digging. Once the old names go away, this code no longer builds, and a stale mapping could send messages to the wrong window or to none. The joystick should keep working as today: the charge slider shows and stops correctly, and moving in the main city still interrupts mining and digging.

Today the joystick sends messages to two windows. While a charge is in progress it sends EnWndMsg_ShowXuLiSlider to WND_VirtualJoyStickUI, with a value equal to elapsed time since startLongPressTime divided by the receiver's PowerCollectTime. It sends EnWndMsg_StopXuLiSlider when the main actor's current state is no longer hashPowerCollect, and again when the right stick is released. When the player moves while IsInMainCity() is true, it sends EnWndMsg_ForceRestMinerUI to WND_MainCity, and from one of the two movement paths also EnWndMsg_ForceStopDigTreasure.

The need comes from the window ID rework. Other managers are already moving to e-prefixed IDs such as eMainCity_Main, eUnderground_Main, eSeriesLogin and eMercenary, so the old WND_ names here are left behind. The joystick window maps to eVirtualJoyStick_Main and the main city window to eMainCity_Main. I need to confirm those are the windows that actually handle the slider and miner or treasure messages, because a message sent to a window that ignores it fails silently.

I am only changing the window IDs and keeping the message IDs as they are. Some other files also change their message IDs, for example the power-collect progress messages in FingerGesturesReceiver, and several prompt updates that now go to eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT. Here, though, the slider and miner messages keep their names, so I leave them alone. I could instead keep the old names as aliases in the enum, but then the code would carry two names for each window and would drift. Renaming at each call site keeps the mapping explicit.

On edge cases, the slider value is computed the same way as before; only its target changes. Nothing in this file clamps it, so the receiving window has to cope with values above 1 if charging runs long. The stop message is still sent on release even when no charge started, exactly as before. The main city messages still fire only inside IsInMainCity(), so on other maps the behaviour does not change. Outside this file, the enum definition, the window registration and any remaining call sites that use WND_VirtualJoyStickUI or WND_MainCity probably need the same update. A search for the old names should come back empty before the old enum entries are removed.

For tests, it is enough that the project builds without the old names. At runtime I want to check that holding a charge shows the slider and advances it, that leaving the charge state or releasing the stick hides it, and that walking in the main city while mining or digging interrupts both through the handlers on the main city window. Walking outside the main city should not send those messages at all.